On the account screen, deleting a profile that sits before the one currently in use breaks that remaining profile. Its data moves down a slot, but the game still treats the old slot as current, so at the next launch it does not log back into the remaining profile with its nickname and gold. Its selected plane may not survive the move either. Deleting an earlier profile should leave the remaining profile current, with its nickname, gold and chosen plane kept, both in that session and after a restart. The account tests should also build their two profiles the way an offline player actually can.

Today the profile deletion routine has two steps that matter here. It shifts every later profile's stored keys down one index, from "Profile(i+1)" to "Profile(i)", and decrements the count at the end. Only after the shift does it compare currentProfileName with the deleted slot's name, and it clears it only on an exact match. If Profile0 is deleted while Profile1 is current, that check never matches. The shift copies Profile1's data into Profile0, but currentProfileName still says "Profile1", a slot that no longer exists once the count drops. The comment says the getter reads storage, so the stale name probably persists. At the next start the game has nothing valid to resume.

The fix belongs inside the routine, which is the only place that knows where each slot's data goes. I will move the "was the deleted one current" check ahead of the shift loop. Then, as the loop moves each next slot into the current slot, I will rename currentProfileName whenever it equals the slot being moved. Clearing first matters. Otherwise a deleted current name could be confused with a slot whose data is about to move into that same index. I considered having callers fix up the name after deletion, but the account list and any other caller would each have to work out the index arithmetic again. Keeping it next to the copying keeps the two in step.

While in the loop I also noticed that "CrtGearID" is copied and reset with the string setters and getters. It probably holds the current plane's id as an int, like the other int-valued keys here. If so, reading it as a string yields nothing, and the remaining profile's chosen plane is lost in the shift. I will copy it with GetInt and SetInt, and reset the trailing slot with an int zero. This deserves a look at wherever that key is written normally, to confirm it really is an int.

The test setup also needs to change. It currently fabricates Profile0 "Pilot" by calling CreateProfile directly, but offline the account screen only makes a first profile. The realistic path is pressing the guest button twice before the first login finishes. That leaves two guest profiles with Profile1 logged in. Driving it that way may call the login completion with no result callback attached, so in AppStartAccountSystem I will only invoke accountReslut when it is not null. The setup should assert that the game reached Main, that there are exactly two profiles and that no exceptions occurred, so a broken setup fails loudly instead of skewing later tests.

With both profiles now guests, the nickname assertions can no longer hardcode "Pilot" or a "Guest" prefix. The switching test should capture Profile0's nickname up front, compare against it, and check that Profile0 has 0 gold, so the 120 clearly belongs to the other profile. The existing deletion test should compare against the second profile's nickname as captured before deleting.

The new test should pin down the restart case exactly. Set currentPlaneUID to a known value, delete the earlier profile, and confirm the value holds. Then restart to the account view, run a few frames, and assert the game is in Main with "Profile0" current, the second profile's nickname, 120 gold and no exceptions. The edge cases I still want covered by reasoning, if not by tests, are deleting the last slot, where no shift happens and the early clear alone must suffice, and deleting the current profile itself.